Several identifiers in the MirosSlug hook code are misspelled. The player wrapper class is spelled "MiorsPlayer" instead of matching the mod's Miros naming. The graphics property is spelled "IsHitAvaiable". The container parameter is spelled "newContatiner". These typos make the code harder to search and read, and they invite mistakes when others extend the mod. Correct the spellings everywhere they occur. The hit detection, sound playback and sprite container behaviour must stay exactly the same.

Right now PlayerHook keeps a ConditionalWeakTable mapping each Player to a MiorsPlayer and creates one on demand when none exists yet. That wrapper looks up the player's MirosGraphics and checks IsHitAvaiable before doing the beak hit test. Afterwards it sets the flag false, which sets hasPlaySound. The class name transposes letters against the namespace and the MirosGraphics type. The property and the AddToContainer parameter are plain misspellings. Nothing is broken at runtime. The problem is the mismatch, because anyone searching for "Miros" or "Available" misses these symbols.

I'm renaming by symbol, not by hand-editing strings. The rename covers the class and its constructor, the table's generic argument, the `new` call, the property in the graphics class and both uses in the hit logic. The parameter also changes in both the graphics class and the On.PlayerGraphics hook that forwards it. I keep the property's getter and setter bodies unchanged so the timer and sound gating keeps the same semantics. A parameter rename can't affect the On hook's binding, since it matches by position and type. Other files probably reference MiorsPlayer or IsHitAvaiable too, so I'll grep the whole project for the old spellings before building. The check that matters is a clean compile with no leftover old names. After that, one in-game beak snap should confirm the hit sound plays once per attack as before.